In the toolbar handler, the "Synchronize" and "Refresh" cases each spell out the same lookup of the active document tab's control, with a null check on DocList.SelectedTab. The two copies can drift apart. Both should read the active tab's control in one consistent way, with unchanged behaviour when no tab is open.

Today both the "Synchronize" and "Refresh" cases compute the control of the active tab inline: if DocList.SelectedTab is not null they take its Control, otherwise null. Each case then works from that value. Synchronize checks whether it is a BlogBrowser and otherwise falls back to the selected blog. Refresh breaks out when it is null. I want both to use the form's SelectedTabControl property instead of repeating the ternary. That property probably already exists, since other code in the form likely shares this lookup. I still need to confirm that it returns null when no tab is selected, so that both null paths stay as they are.

Keeping the local variables ctl and ctl2 leaves the rest of each case untouched. A test should pin down that Refresh does nothing and Synchronize falls back to the selected blog when no tab is open. In the test file I am also inlining a small RightClick wrapper into its two call sites, which is tidy-up only.